The minimap panel never finds the minimap it belongs to. Its per-frame update uses the minimap handler reference, but nothing in the class assigns it, so it fails unless something else wires it in. The panel should pick up the minimap it sits under on its own.

Every frame, the update code calls miniMapHandlerObj.WorldPositionToMinimapPosition with the parent transform's position and passes the result into the material floats. The existing comment already admits that this class never sets miniMapHandlerObj. If nothing assigns it from outside, the first frame throws a null reference. The panel always lives under its minimap in the hierarchy, so I'll resolve the reference in Awake with GetComponentInParent<MiniMapHandler>(). I'm using ??= so that a reference set in the inspector, or by whatever code probably assigns it elsewhere, still takes priority. That is more robust than requiring manual wiring on every prefab instance.

One edge case remains. If the panel is placed somewhere with no MiniMapHandler above it, the field stays null and the update still fails, just as it does now. I'll update the stale comment in the update method to say the reference comes from Awake. A test should instantiate the panel under a MiniMapHandler with the field left empty and check that the field gets filled and the update runs. A second test should confirm that a preassigned handler is not replaced.